The generated Initialize-* model cmdlets, including Initialize-AdvanceClusterRestoreRequest, take their verb from the wrong PowerShell verb group, so they do not build. They should compile and still export under their existing Initialize-* names, because callers use those names.

Each cmdlet class, such as InitializeAdvanceClusterRestoreRequest, declares its verb as VerbsCommon.Initialize. PowerShell lists Initialize among the data verbs, so the constant belongs to VerbsData and the reference to VerbsCommon does not resolve. The fix is to reference VerbsData.Initialize. The noun, the OutputType and the class body stay the same, so the exported command name and its pipeline output do not change. I could write the string "Initialize" directly, since that also yields a valid verb. I prefer the VerbsData constant because it keeps the approved-verb lookup typed and matches how the attribute is already written. While I am in the file, the using for EvteTo.Binding.OpenApi.Utility looks unused, so I am dropping it. I still need to confirm that nothing in the class depends on it.

The same mistake appears across many generated Initialize cmdlets. The sibling files for Action, AbstractSpace, the ChildTier1 types, FIPSGlobalConfig and others need the same verb fix and the same trimming of stale usings. I should scan the whole project for any remaining VerbsCommon.Initialize. A test should check that the cmdlet's VerbName is "Initialize" and its NounName is "AdvanceClusterRestoreRequest". It should also check that importing the module raises no unapproved-verb warning.